Every web service method in c__n_webservice connects the shared application transaction through a helper whose name carries an unclear numeric suffix, newconnectdb_2_1528663888. The suffix says nothing about what the helper does. It makes the call sites hard to read and search for, and it is easy to get wrong when writing new methods. I want every caller to reach the connect helper under a plain, readable name, with exactly the same behaviour: same transaction, same database argument, same return value. The partial class must still build.

Today each web method opens its database work the same way. It calls this.newconnectdb_2_1528663888<Sybase.PowerBuilder.PBTransaction>, passing c__webservice.GetCurrentApplication().sqlca by ref along with the caller's database argument. That argument is usually d, and in one method it is as_db. Some callers keep the returned string in StrRet, ls_ret, ls_sqlconnect, connectResult, ll_ret or _nt_4_sql. Others discard it, and some of those discard it right after the DateTime(Date(Today()), Time(Now())) call. After the connect, the method runs PBSQL.Select, PBSQL.Update or a paginated query through dbo.Pagination against sqlca.

Nothing is functionally broken. The problem is the name. The _2_1528663888 suffix carries no meaning, yet it appears in sixteen places across the partial class files of c__n_webservice. It makes the code noisy and hard to grep. Anyone adding a method has to copy the exact digits. I want the helper called simply newconnectdb, and every caller updated to match.

I am doing a straight rename. A wrapper under the new name that forwards to the old one would leave the suffixed name alive and double the surface. A rename keeps exactly one definition. I keep the generic form with the explicit <Sybase.PowerBuilder.PBTransaction> type argument, the ref on sqlca and the argument order unchanged, so each call site changes only in its identifier. One file writes global::Sybase.PowerBuilder.PBTransaction and global::webservice.c__webservice. I leave that fully qualified form as it is, and the same goes for the spacing differences such as "sqlca,d". Return values keep their current handling. Where a caller assigns the result, it still does, including the case where lookups run against sqlca before the connect result is checked. Where it ignores it, it still ignores it.

Several things outside the call sites need a look. The definition of the helper has to be renamed in the same step, or nothing compiles. I also need to check whether a member already called newconnectdb exists on c__n_webservice or its base chain, or a non-generic overload with compatible parameters. Either could turn the rename into a clash or a silent change in which method binds. Other suffixed helpers are used nearby, such as f_parse__ARRAY_string_3_f_pars1136105964. I leave those alone here to keep this change focused. Any reflection or string-based lookup of the old name, or any service description that exposes it, would probably also need updating, so I will search the whole project for the literal suffix.

Because the calls are spread across many partial class files, the risk is missing one. Either the missed call fails to compile once the definition is renamed, or it keeps working if I accidentally leave an old definition behind. After the change, a project-wide search for newconnectdb_2_1528663888 should return nothing.

For testing, the main check is that the project builds with no remaining references to the old name. Beyond that, I want a test that calls one or two representative web methods against a test database. The pagination-based order listing and a method that updates stkinvoiceh would work well. That test should confirm that the connect still succeeds with the given d, that the returned connect string is unchanged where it is captured, and that the queries still run on sqlca.